The code that lifts the board canvas out of the main window for isolation, and puts it back afterwards, is written to handle any kind of parent: a panel, a decorator or a content control. In practice the canvas only ever sits in the main window's grid. This makes simple bookkeeping look more general and harder to follow than it is. It should read plainly: take the canvas out of its grid slot when isolating, and put it back in the same slot when done.

Right now `SetHome` does both jobs, chosen by whether it gets null. With null it saves `canvas.Parent` as a `DependencyObject` and switches on its type. A `Panel` has its index saved and the canvas removed. A `Decorator` has its `Child` cleared. A `ContentControl` has its `Content` cleared. Given the canvas, it switches the same way to put it back. The canvas lives in the main window's grid, so only the `Panel` branch ever runs. Passing null to mean "take out" is also not obvious to someone reading the code. I want to remove the helper and write the two steps where they happen. On isolate, cast the parent to `Panel`, record `_homeIndex`, and remove the canvas. On return, insert it at `Math.Min(_homeIndex, Children.Count)`, the same clamp as now. `_home` becomes `Panel?`.

This trades generality for clarity. If the canvas is ever hosted by something other than a panel, the cast will throw, where now a decorator or content control is handled and any other parent is quietly skipped. I think that failure is better, and a comment will say the grid is where the canvas lives. The clamp still covers the grid losing children while the canvas is away. The order of steps around `TakeBoard` and `GiveBoardBack` stays the same. A test should isolate the canvas and then return it, and check that it ends up at its old index in the grid and gets focus back.